The comments above several tests in the EnvironmentTests class begin with work-tracking labels such as "Job 21:", "Job 22:" and "gap 20:". These labels mean nothing to someone reading the test file, and they will go stale as the tracking scheme changes. The comments should describe only the behaviour each test checks, so the tests explain themselves to any future reader.

The comments in EnvironmentTests carry internal bookkeeping prefixes. "Job 21:" sits on the tree test (Trees_PaintedTreesBecomeReal_AShellFellsAndBurnsATree_TheStumpIsLeft) and on the buildings test (Buildings_AShellExplodesAndBreaksAHouse_AUnitCrashesThroughAFence). "Job 22:" sits on the fence-particle, engine-sound and effect-clip test. The tree comment also has a "gap 20:" inside its parenthesis. These labels add nothing to understanding the behaviour, so I'll strip them. Each comment then starts with the described subject, which needs a capital letter: "Painted trees", "A house", "A fence". Inside the parenthesis I only drop the label and leave the explanation about the index following the compaction.

Nothing functional changes. Test names, assertions and the RealTreeAt helper stay as they are, so no new test is needed and the existing ones should behave the same. The only care needed is that the wrapped comment lines still read naturally after the prefixes go. The same labels may appear elsewhere in the project and are worth searching for.